Serializing the Econnect config model fails on any machine except one developer's workstation. The schema provider reads the XSD from a hard-coded absolute drive path. The schema should instead be found next to the deployed application, so serialization works wherever the service is installed.

Right now `DravonixEconnectConfigSchema` builds an `XmlSerializer` for `XmlSchema` and deserializes from a literal path on an F: drive under a personal project folder. It then adds the result to the `XmlSchemaSet`. Wherever that exact file doesn't exist, deserialization throws and serializing the type fails, as the doc comment says. The fix is to resolve the file relative to `AppDomain.CurrentDomain.BaseDirectory`, in a `Data` subfolder. I'm choosing a path relative to the base directory over the working directory because a service's current directory is often not its install folder. I'm not embedding the XSD as a resource because that is a bigger restructuring than this bug needs.

The loading behaviour stays the same: the file is still read on every call, and a missing file still throws. I'll update the summary so it describes the new location. The XSD has to be copied to `Data` in the build output, which probably means a project-item setting I need to check. A test should serialize the model from the test's output directory and confirm the schema loads from there.